The grade enum is called StudentGrades, the same name as the config table ConfManager.Instance.StudentGrades. Code that loops over one and compares with the other, such as the Junior1 check, is confusing to read. Give the enum its own name everywhere, with no change in behaviour.

In this event, the loop walks ConfManager.Instance.StudentGrades.Keys and computes grade - 1. It then compares that to (int)StudentGrades.Junior1 and later passes (int)StudentGrades.Junior1 to Callback. Those are two different things with one identifier: a config dictionary and an enum. The comment saying keys sit "one above the StudentGrades index" is ambiguous for the same reason. I'll rename the enum to GradeType rather than the config member, since the config property probably ties into how tables are loaded. The enum is only used through casts to int.

The rename must keep every member's numeric value, because all callers cast to int. That covers Junior1 here, used for first_count and the callback, and High3 in the GetGradeInfo calls across the other events. The comment needs the new name too. Every reference to the enum in the project has to move, or the build breaks. A test should confirm that first_count and the callback argument still equal the old Junior1 value.